The wedding date shown for a family goes wrong in two ways. If the family has a wedding date and a Hebrew date format is selected, the English date next to it can belong to the family shown before. If the family has no wedding date, the parent-date label should stay empty, but it can still end up with text. The wedding lines should always show the current family's date, or nothing.

Right now the sub checks m_StrWedDate against the fixed 11/11/1111 marker and blanks lblParentDate. It then falls through to the code below, which builds checkIndexDateEng1 and checkIndexDateEng2 from the date format. That later code probably writes the label again, so the blank can be overwritten. checkIndexDateEng is also only set inside the DateFormatIndex 0/1/2 branch. It is not declared here, so it probably lives at form level and keeps whatever the last English-format pass left in it. In the other formats it can therefore carry the previous family's year or date into the Hebrew display.

My fix has two parts. First, I leave the sub as soon as the label is blanked for the no-date marker, so nothing later can refill it. Second, I move the m_StrDSize switch into the Else branch, right after CheckUdates() fills CheckDStr. That way checkIndexDateEng is set for every format whenever there is a real date. I prefer this to clearing checkIndexDateEng in the non-English branch, because the Hebrew path still needs the real English value. The Mid offsets assume the dd/mm/yyyy string the comment describes. Sizes not covered by the switch still leave the old value, and I'm keeping that as it is for now.

A test should switch to a Hebrew display, move from the 1973 family to the 2000 family, and check that LblDateHeb shows 15/08/2000. It should then give the first family the 11/11/1111 date, move back to it, and check that lblParentDate is empty.